A voyage's itinerary holds its ports but has nowhere to keep what the port rotation comes to: demurrage, despatch and durations. It also gives no simple way to tell ballast arrivals from laden ones. Operation sheets need the itinerary's total duration to build a voyage summary when a calculation runs.

The itinerary class today wraps an ObservableCollection of VoyagePortItem and exposes it through PortItems and an indexer. Nothing on it carries calculated figures. So the new operation data, which converts the itinerary's total duration from days to hours, has nothing to read. I am adding a Result property that holds a VoyageItineraryResult. It is initialised to a fresh instance so that voyage.Itinerary.Result.Duration.Total never dereferences null, even before any calculation fills it.

I am also adding BallastPorts and LadenPorts as filters over Ports, using VoyagePortItem.IsLaden. They are computed views rather than stored lists, so they stay in step with the observable collection. The two should partition Ports exactly, with no port in both or neither. I assume IsLaden is a static predicate on VoyagePortItem, and that needs a check. A test should pin down that partition and that Result is non-null by default.